The documentation on the file explorer's folder view is out of date. It says a desktop folder shows no files and mentions only storage folders. It also leaves out the clipboard and recycle-bin selection actions. The comments should describe what the window actually does, so readers aren't misled.

The class summary describes the window as a breadcrumb over one folder of the device's storage, read through System.IO, with item menus running "the selection actions". The comment on Navigate says This PC or an empty step shows the storage root, a path of the storage shows that folder, and anything else, meaning a desktop folder, shows no files. That last part no longer matches the intended behaviour: a desktop folder should list its desktop items. I'll check the Navigate body to confirm it really does this before rewording. I also want to name the concrete selection actions, clipboard and recycle bin, so the summary says what the menus can do.

This is a comment-only edit, and nothing else in the file needs to move. In the Navigate comment I'll say "a folder path" rather than "a path of the storage", and describe the fallback case as a desktop folder showing its items. If no test already pins it, a test should check that navigating to a desktop-folder step lists that folder's desktop items rather than an empty view. A second test should check that This PC and an empty step still show the storage root.